When the team levels up, the level-up description UI bumps the player's login level straight away. Any later step that compares the current level with the login level, to announce which contents the new level opened, then sees no change and stays silent. The level-up popup should still show only once per level, and those later notifications should keep working.

Right now `ShowLevelUpDescUI` does two things with `loginTeamLevel`. It uses it as the previous level for the popup, and it overwrites it with `_level` so that `IsShowLevelUpDescUI` (`_level > loginTeamLevel`) does not fire again. But `loginTeamLevel` is also the baseline for announcing newly opened contents, and the comment I'm adding says `AchieveShowUI` advances it. Because it is consumed early, that later announcement probably finds nothing has changed. I'll check `AchieveShowUI` to confirm it really updates `loginTeamLevel`.

The fix is a separate field, `levelUpTeamLevel`, that records the last level the popup was shown for. It defaults to 0, so at first it has no effect. Both the guard and the previous level become `Math.Max(loginTeamLevel, levelUpTeamLevel)`. That way the popup neither repeats at a level it already showed nor reaches back below the login baseline once `loginTeamLevel` moves past it.

A test should check three things. The popup shows once per new level. `loginTeamLevel` stays unchanged after the popup. A later `AchieveShowUI` advancing `loginTeamLevel` does not bring the popup back.